When I add a customer to a rate profile, typing a zip code in the customer dialog does nothing to the City and State fields. I have to type them by hand, and that leads to typos and mismatched addresses. Leaving the zip box after entering a known zip should fill in City and State. An unknown zip should leave whatever is already there alone rather than blanking it. The customer's street, city, state and zip must then save with the rate profile and come back the same when the profile is reopened, so the rates apply to the right location.

The rate profile customer dialog, frmRateProfileCustomer, has txtZip, txtCity, txtState and txtStreet. As far as I can tell, nothing ties the zip box to a lookup, so City and State depend on manual entry. Other address screens in the client probably already resolve a zip to a city and state. If so, the dialog should reuse that lookup rather than grow its own table. I still need to confirm which helper exists and what it returns for an unknown zip.

I want the lookup to run when focus leaves the zip box, not on every text change. A TextChanged hook would fire on partial input like "532" and would rewrite City and State while the user is still typing. Hooking Enter as well lets me note the zip value when the user arrives, so Leave only does a lookup when the zip has actually changed. That keeps a user's hand-corrected city from being overwritten just because they tabbed through the field. If the lookup finds nothing, I leave City and State as they are. Clearing them on a miss would throw away good data because of one mistyped zip.

Saving also has to work end to end. The customer row needs its street, city, state and zip persisted with the rate profile. When RateProfileID is set on a fresh form, those values should load back into tflvwCustomers. The test reads that list's columns 0, 2, 3, 4 and 5 as code, street, city, state and zip. I still need to check that the save and load paths carry all four address fields and that the columns line up that way.

A test cannot move real focus without a shown, active window. So the test raises Control's protected OnEnter and OnLeave through reflection, which mimics tabbing into and out of txtZip. The scenario starts with a new rate profile for agent FASTCAR, fills in service, description and validity dates, and adds customer ACME through the contact search. In the customer dialog it types 53202 and expects "Milwaukee|WI". Then it types 00001, which should not resolve, and expects City and State to still read Milwaukee and WI. It puts 53202 back, sets a street and clicks OK.

Next the test saves with no messages raised and reopens the profile by ID. It asserts that exactly one customer row reads ACME, 77 Lake Dr, Milwaukee, WI, 53202. That pins down the fill on a known zip, keeping the old values on an unknown zip, and the round trip through storage.